When a new invoice's legal monetary total is set up, the tax-exclusive, tax-inclusive and payable amounts and their currency IDs start as empty strings. The allowance total and charge total and their currencies are left unset. All of these fields should start out empty in the same way, so later code and output handle them consistently.

In the initialization block, these LegalMonetaryTotal fields are set to an empty string: TaxExclusiveAmount, TaxInclusiveAmount, PayableAmount and each one's _currencyID. The allowance and charge totals are the exception and are never touched. Because they are strings, they probably stay null. Any code that builds the OIO document or checks for empty values then sees null for these two fields but "" for the rest. That can mean null-reference failures or elements written differently from their siblings.

The fix is to follow the existing pattern. I'll set AllowanceTotalAmount, ChargeTotalAmount and their currency ID properties to "" in the same block, between the tax-inclusive and payable lines, in document order. I won't add null checks wherever the fields are used. The currency property for the allowance is spelled AllowanceTotalAmountt_currencyID, and I have to use the name exactly as the class declares it. Whether that spelling is intended still needs a look. A test should build a fresh object and assert that all four new fields equal "", not null.